The charging scheduler carries small readability problems that keep misleading whoever reads it. Device addresses are cast to `ulong` even though the Bluetooth engine already stores them as `ulong`. Some local names describe the wrong quantity: the next-schedule display time is called `status`, and the outlier cleanup in the charging profile names wattage readings as "levels". The fallback heartbeat interval is a bare `3` that has to be kept in step by hand with the engine and settings defaults. I want these cleaned up with no change in behaviour, so the code says what it does and the defaults cannot drift apart.

The scheduler reads the current device address from the Bluetooth engine in many places: `MayOwn`, the finished-target lookup, the retirement check that drops `finishedTarget` when the device changes, the recording of `engagedDevice` and `finishedDevice`, and the profile-recorder path. Each time it writes `(ulong)(ble?.currentDeviceAddress ?? 0)`. On the engine, `currentDeviceAddress` is declared `public ulong`. So `ble?.currentDeviceAddress` is a `ulong?`, and coalescing it with the literal `0` already gives `ulong`. The cast does nothing. It also hints that the address might be signed or narrower somewhere, which sends a reader off to check. I will drop the cast everywhere in this file.

In the `engagedDevice` assignment the expression is the true branch of a conditional whose other branch is `null`. The target is a nullable `ulong`, so the conditional is target-typed and stays valid without the cast. In the `finishedDevice != (...)` comparison I keep parentheses around the coalesce, because `!=` binds tighter than `??` and removing them would change how the expression parses.

The renames are about honesty. In the next-schedule update, the value returned by `ScheduleDisplayTime` is called `status`, but it is a `DateTime` that feeds `DayOfNextSchedule` and `TimeOfTheNextSchedule`. `displayTime` says what it is. The profile smoothing loop reads `.Watts` from the previous, next and current samples but names them `levelBefore`, `levelAfter` and `levelCurr`. In this class "level" usually means battery percentage, so the check that treats a reading above 100 or at or below 0 as an outlier reads like a percentage bound when it is really a wattage bound. Renaming them to `wattsBefore`, `wattsAfter` and `wattsCurrent` removes that confusion. The thresholds, the averaging and the copying of Volts, Amps and WattHours from the previous sample stay exactly as they are.

The heartbeat fallback passed to `OnLevelChanged` is a literal `3`. The engine initialises `HeartbeatIntervalSeconds` to `3`, and `DeviceSettingsStructure.BleHeartbeatSeconds` also defaults to `3`. Three independent literals can drift apart, and the fallback here should match the engine's own default. I will give them one shared source, `BleHeartbeatPolicy.DefaultSeconds`, and use it in all three places. That seems better than reading the engine's property as the fallback, since the fallback only applies when `ble` is null. It is also better than reading settings, which adds a dependency the recorder call does not need. I should confirm that `BleHeartbeatPolicy` lives where all three sites can reach it.

The same pass touches sibling files:
- Redundant casts on `currentDeviceAddress` are removed in the diagnostics page and in the attach/handoff code, which also drops the `(ulong)` cast on `device.deviceAddress`.
- `links` becomes `link` in the engine's connect path.
- The `PWMT` handler's `totalOn` becomes `mode`.
- The scan-timeout default uses the existing scan-time constant.
- The stat-reply handler's out variables become `amps, volts`, matching the order `TryReadStat` fills them. The old `volts, watts` names were wrong, though the values already flowed through unchanged. I should check that subscribers to `StatMessageReceived` already treat the tuple that way.

None of this should change behaviour, so the existing tests for scheduling, retirement and profile recording should pass untouched. A useful small test would pin that the engine's initial `HeartbeatIntervalSeconds`, the settings default and the shared constant all agree. Another would pin that the profile smoothing replaces a reading above 100 watts with the average of its neighbours, so the renamed loop keeps its meaning.